The sales report window's "financial report grouped by documents" button opens the financial report with dates taken from the date pickers' display text, not from the dates they hold. The header and the payments listed can then not match the chosen period. The report should show the selected range as "start - end" in short-date form and cover every payment in that range.

In RventasNew, the button handler passes Date1.Text and Date2.Text to Rfinanciero.SetDatosIniciales. That hands over whatever the picker displays, which depends on its custom format. It does not hand over a normalized form of the date the picker holds. The financial report probably shows these strings in lblfechas and probably parses them to filter payments. A display format that isn't the short date can then give a wrong header or miss rows. I will pass Date1.Value.ToShortDateString and Date2.Value.ToShortDateString instead. Changing the signature of SetDatosIniciales to take Date values would be cleaner, but other callers still need checking. The short-date string matches what the rest of the report expects, so this stays a one-place fix.

The test seeds ispagos with two payments, one dated yesterday and one today, and sets the pickers to that span. It clicks ToolStripButton2 and catches the Rfinanciero dialog through Dialogos. Inside the dialog it reads lblfechas.Text and Dbcaja.RowCount. It expects the header to be yesterday's and today's short dates joined by " - ". It expects two rows, which pins down the edge case that both boundary days are included. Afterwards it disposes the Rfinanciero default instance so later tests start clean.